Several nested helper classes in CouncilRoomPage have opaque names (bcy, bdk, bdz) and one has an opaque field (gge). That makes the surprise-prize rows, poll options and community actions hard to follow and to review. They should get descriptive names, and behaviour must not change.

CouncilRoomPage is split across several partial files. Nested private classes are declared in one file and used in others. bcy holds the quantity Entry, the gift Picker and the owning SurpriseSetup, and its OnGiftChanged toggles quantity visibility and refreshes activities, so it is a surprise prize row. bdk carries a CouncilPollOption and a choice index, so it is a poll option row. bdz holds a back-reference gge to the page and exposes RecallInvitationAsync and ClearArchiveAsync, so it is the community actions holder, and gge is the page. I'm renaming them SurprisePrizeRow, PollOptionRow, CommunityActions and page. The renames are purely mechanical.

Every partial declaration of each class has to change together, or the compiler treats the pieces as separate types. The other references have to follow as well: the object initializers in the members sheet and the permission buttons, MemberRemovalScope.owner's type, and each gge access. I should search the project for the remaining uses of bdk. No logic changes. A build plus a quick check of the recall, clear-chat, member-removal, surprise setup and poll flows is enough to confirm nothing was missed.